The deck-cards component uses several names that hide what they hold. The list of draws that arrive while a draw animation is still playing is called `cash`, which reads like money or a cache rather than a queue. Two locals are also vague: `sdc` in the factory method, and the single-letter `r` for the front face's renderer. Please give these clear names so the draw-queueing logic is easy to follow. Nothing should change in behaviour. This is a readability cleanup that matches similar renames going on in the related stage card classes.

Today, when a draw comes in and the deck is not the drop zone, the code checks `isDrawAnim`. If an animation is already running, the unique ID is appended to `cash`. In `Update`, whenever no animation is running and `cash` has entries, the first entry is removed and `DrawAnim` is started. This means queued draws play one at a time, at most one per frame. The comment above the enqueue already describes this as a queue, but the field name says something else. Anyone reading `cash.RemoveAt(0)` in `Update` has to work out that it is FIFO draw handling. I'm renaming the field to `drawQueue`, which matches both the comment and how the list is used.

I'm keeping it a `List<int>` rather than switching to a `System.Collections.Generic.Queue<int>`, even though `RemoveAt(0)` on a list hints at that. Changing the type would be a behavioural edit folded into a rename. The list is probably short, so the cost of removing from the front doesn't matter. The `drawQueue != null` guard in `Update` stays. Before initialization it avoids a null reference, and the initializer that allocates the list and resets `isDrawAnim` keeps the same order.

The other renames are local only. In the static factory, `sdc` becomes `deckCards`; the fields it sets (`field`, `isDropZone`, `isEnemy`) and the return value stay the same. In the card-model setup, `r` becomes `front`, because it is the renderer of the "Front" child whose shader is set to "Unlit/Texture". The "Back" child is still deactivated. Each name is used in only a few lines, so it's easy to confirm no stray reference is left. `cash` is private, so no other class can be using it, but I'll still search the project for the name before compiling. The comment in the draw path needs updating to say `drawQueue` too.

There's no behaviour to test beyond what already holds. A useful regression check is still worth having: trigger several draws while a draw animation is active. They should all be recorded, then played back one per frame, each starting only after the previous one ends. Draws on a drop-zone deck should never be queued.